The working folder for the downloaded sd.rar and its extracted files is spelled out by hand in many places across the project. Each spot builds it from the TEMP environment variable plus "sdTemp", and the spelling of the separators and concatenation varies from one to the next. That makes the location hard to change, and any one spot could drift out of step with the others. I want every download, extraction, listing, existence check and delete to resolve this folder from one shared place, so the whole app always agrees on where it is.

Right now this window builds the temp folder inline wherever it needs it. It does so when passing the rar path to Singleton.RarPathDegistir, when creating the DownloadFile target in both the primary link and the IP-link fallback, and inside the extraction loop, which works out fullPath and anaKlasor for each archive entry. Other classes do the same for the existence checks, for Directory.Create and Delete, for file size lookup, and for the file and folder listings. Every call site starts from Environment.GetEnvironmentVariable("TEMP") and appends "sdTemp" with slightly different concatenation.

Singleton already acts as the shared holder for things like the rar path and the string lists. So I will route every use through Singleton.TmpYol, which holds the folder path with no trailing separator, and append "\\sd.rar" or "\\" where needed. A local constant in each file would only spread the duplication further. The file listing strips the prefix with dosya.Replace(Singleton.TmpYol, ""), so it stays correct only if the path the listing gets is built from the same value it strips. That value now comes from the single source, which removes the risk of the two drifting apart.

In the extraction code, anaKlasor must still end with a separator after Path.GetFullPath. Otherwise the StartsWith comparison would also accept a sibling folder whose name begins with "sdTemp". I will keep the explicit "\\" there. I need to check how TmpYol is initialised and confirm it has no trailing backslash, or the appended paths will carry a double separator. A test should confirm three things. The download target, RarIndirilmismi and the rar path all point to the same file. The relative paths in the file listing still begin with "\". Archive entries that resolve outside the folder are still skipped.